The copy routine in FrmMain does not build. It reads a frame id from the page through a member named idRahmen, and ClassSeite no longer offers that name; the per-slot frame id is now GruppenId. Copying selected frames to the clipboard should compile and keep working in page order.

The copy loop runs i from 1 to seite(ClassSeite.index).rahmenAnzahl. It reads the frame id in slot i through idRahmen(i), maps it to a position with rahmen(0).getIndex, and adds a copy of each selected frame to prg.listClipboard. ClassSeite exposes the per-slot id as GruppenId(nr), backed by feld1(nr), so the idRahmen lookup breaks the build. The other copy loop in FrmMain has the same idrahmen reads. It is switching to GruppenId too, and ClassSeite is making GruppenId the Default property.

I spell out GruppenId(i) explicitly. I could lean on the default property and write seite(...)(i), but that reads less clearly next to getIndex. Both the r assignment and the Copy argument in this routine need the rename. The loop bounds and the order of clipboard entries stay the same.

A test should check that copying two selected frames puts them into listClipboard in the page's slot order.